The grid's format style type is an empty component with no properties and no behaviour. The drawing and sizing code expects it to carry colours, font, boldness, alignment and appearance, and to be layered over other styles. That code also asks it to layer and to free under several different names: Merge, AddCascadeStyle, Free and gty. Nothing builds and no element can be styled. I want one style type that holds these values and lets a higher style override only what it actually sets. It should have a single way to layer and a single way to free drawing resources, so that every call site agrees.

Right now GridEXFormatStyle derives from Component and has no members at all. Callers across the grid still rely on it. Column-width measuring stacks row, group-row, alternate-row and cell styles with Merge and then calls Free. The card and header builders use AddCascadeStyle. The print and paint path calls gty on its temporary styles. Those are four names for two operations, and none of them exists, so the first job is to give the class real state and to settle on a single pair of verbs.

I'm choosing Combine for layering and Release for freeing. I'm not adding Merge and AddCascadeStyle as aliases, because two ways to do the same thing is exactly what caused the drift. Combine copies the receiver and then writes over the copy every field the argument actually sets. Unset means Color.Empty, a null Font, or the Empty member of TriState, TextAlignment, ImageHorizontalAlignment or Appearance. I'm putting both kinds of copy into one private CopyFrom with an "all" flag. The copy constructor takes everything, including Key and PredefinedStyle. The layering pass takes only non-empty values. The result keeps the receiver's owner, so that GridEX still resolves on it. A null argument just produces a plain copy, and CalcRestoredStyleEvent relies on that. It starts from Combine(null) and fills in the appearance it is given only where the style leaves appearance empty. It takes alpha, a border appearance and a blend colour, but with this body it uses none of them, and that needs a look before it is relied on.

The style also owns GDI objects: a back brush, a fore brush, and a font derived for a forced bold or forced non-bold setting. Each is built lazily on first use. The brushes fall back to the system window and window-text colours when no colour is set. GetFont returns the base font unchanged when the bold setting is empty, when there is no font, or when the font already matches that setting. Release disposes all three objects and nulls them, so calling it twice does no harm and the next use rebuilds them. Dispose(true) goes through Release too. gtu remains as an internal entry point that only calls Release, because other code probably still reaches it after theme changes; that also needs a check.

Every public setter except Key, and Reset, goes through Changed. Changed drops the cached objects so a new colour or font never draws with a stale brush, then tells the owner through InvalidateFormatStyleLayout. CopyFrom writes the fields directly rather than through the setters. That matters because each Combine creates a temporary, and going through the setters would trigger repeated invalidation and owner notifications while a style is only being built. One edge case I'm noting: the derived bold font is cached no matter which default font was passed in. A caller that supplies different defaults to the same style would get the first result back, so that is worth checking at the call sites.

Outside this class, every caller has to move to the new names. That means the Merge/Free pairs in column-width measuring, the AddCascadeStyle/Free pairs in the card and header builders, and the gty calls in the paint and print code. The contract has to stay consistent: whoever receives a style from a builder releases it. Callers also use CreateGradientFormatStyle and IsEmpty on styles, and whether those exist still needs checking.

Tests should pin down that layering leaves a lower value in place when the upper one is empty and replaces it when the upper one is set, and that Combine(null) copies the values. They should check that a null Key becomes an empty string. Release should free the brushes, be callable twice, and be followed by working GetForeBrush and GetBackBrush calls. CalcRestoredStyleEvent should fill appearance only when it is empty. Reset should empty every field, and a setter on an owned style should reach the owner's invalidation.